Several argument exceptions in the preferences collection carry the wrong parameter name. The message and parameter arguments are swapped in places, and one says "text" where it should say "xml". Callers and tests that check ParamName get misleading values. There is also a second problem. Asking ValueAs for a value type when the setting is missing should fail clearly and report "name" as the parameter, not try to assign null.

Right now the indexer setter calls ArgumentNullException with a message as its only argument, so ParamName ends up holding a sentence. Add passes ("name", message) and ("value", message) to ArgumentException. That constructor takes the message first, so those arguments are reversed. ImportFromXml has the same mix-up for ArgumentNullException, whose parameter name comes first. Its empty-string case names "text" instead of "xml". I'll put each call in the order its constructor expects, and I'll give the indexer setter "value".

ValueAs has a separate flaw. When the lookup comes back null, it sets result to null no matter what T is. For int or any other value type, that cannot work as a normal missing-key answer. I'd rather throw ArgumentException naming "name" when typeof(T).IsValueType is true, and keep returning null for reference types. Returning default(T) would quietly hide a missing setting, so I'm not doing that.

The encryption class probably has the same swapped ArgumentNullException calls, so I'll fix those together with these. Tests should check ParamName on each path: "xml" for null and empty XML input, "name" for an empty name in Add, "value" for a null value in Add, and "name" for ValueAs<int> on a missing key.